The team-invite notification sent from the social team page still uses notification enum values that the shared notification types no longer define. The project fails to build, and invites need to be sent to the individual user. Accept should navigate to event registration, and Decline should call the decline-invite endpoint.

The invite built in the social page's team code sets ToType to NewNotificationToType.Individual, ActionButton1Method to NotificationButtonMethodType.POST, and ActionButton2Method to DELETE. The data tier now defines NewNotificationToType as User, Team, All and EventRegistrant. It defines NotificationButtonMethodType as Route, Get, Post, Patch and Delete. None of the old names exist, so this page no longer compiles. The main team page has already been moved to User, Route and Delete, and this page should match it.

Accept points to "/register?teamid=…", which is a client page. A POST would be wrong there, so Route is the correct meaning, not Post. Decline sends an HTTP Delete to the declineinvite API path, so it becomes Delete. ToType becomes User, and ToId stays the account id. Other uses of the old names in files I haven't opened probably still need a look. A test should check that the invite carries User, Route and Delete with the same URLs.